The click handlers in this control's button code have names that don't match the buttons that use them. The "File Sample" button runs a handler named after the start/stop toggle. "Clear" runs one named after file sampling. The start/stop button runs one named after a plot-option button. Anyone reading or editing the handlers is misled about which button does what. Each handler should carry the name of the button it serves, and every button must behave exactly as it does today.

Today the designer wires btnSampleFile.Click to tbStartStop_Click, which calls RunTime.Pause(). btnDataClear.Click goes to btnSampleFile_Click, which asks Libs.NagPrompt() and then calls RunTime.ClearData(). tbStartStop.Click, whose text is "Reset", goes to BtnPlotOption_Click. That handler casts Application.OpenForms[0] to clsfrmMain and calls its btnSample_Click. The behaviour works, but the names point the wrong way, so it is easy to edit the wrong body.

I want a pure rename with no change in behaviour. The ClearData body becomes btnDataClear_Click, the Pause body becomes btnSampleFile_Click, and the main-form call becomes tbStartStop_Click. The three designer subscriptions are updated to match. Because the names rotate among the same methods, I have to change the designer wiring and the method declarations together. If I change only one side, the build fails, since either btnDataClear_Click or BtnPlotOption_Click would be missing. Moving the bodies between methods would be the other way, but that would change what each button does, which is not the goal here.

BtnPlotOption_Click stops existing. I still need to search the project for any other reference to it or to the rotated names, for example other designer files or code that raises them by hand. Whether the button texts ("File Sample", "Reset") fit what the buttons actually do is a separate question and still needs a look. A test should click each of the three buttons and confirm the same effects as before: Clear prompts and clears data, File Sample toggles pause, and Reset forwards to the main form's sample action.